In GameSettings.CheckDoubleClaimStatus, the counter of areas whose claim state is 1 is called claimedAll. The name suggests a yes/no "everything is claimed" flag, yet the variable holds a count. Renaming it so it plainly reads as a count would make the double-claim check easier to follow and harder to misread. Behaviour must stay exactly the same.

CheckDoubleClaimStatus loops over saveData.areas from index 1, skipping area 0. It counts in areasWithClaim the areas that have a claim state, and in claimedAll the areas whose claimState equals 1. When the two counts are equal, it sets saveData.doubleClaimed to false. The comment above the loop already states this rule. The trouble is the name claimedAll: it sounds like a flag that is true once everything is claimed, which does not match how the variable is used. I'll rename it to claimedAreas so it sits alongside areasWithClaim as a count of areas.

This is a local variable, so the rename touches only its declaration, its increment and the final comparison. No other code in the project should be affected. The logic does not change. Equal counts still clear the flag, and that includes the case where both counts are zero, which the comment says is intended. Existing tests of the double-claim clearing should keep passing without edits.